Exporting splats to SOG can store colours and scales that are not the closest available value. When the input has many repeated values, the 1D codebooks for sh0 and scales probably end up with duplicate entries. When that happens, some values get snapped to an entry far from the original, and reloaded splats come back with visibly wrong colours or sizes. Every exported value should decode to the codebook entry nearest the value written. The multi-LOD export test should check this for colours and scales, using varied inputs with repeats, not identical values for every point.

Two loops in the quantiser search a sorted codebook for the nearest entry and stop early once the distance stops shrinking. The k-means training loop does this with `else if (i > 0) break`, and `FN` uses a plain `else break`. Both stop as soon as a distance is greater than or equal to the best so far. That is fine for a strictly increasing codebook, but not when two neighbouring entries are equal. Take an entry equal to its predecessor: it gives the same distance, the loop stops there, and every entry further along is never looked at. A value that belongs near a later centroid is then assigned to an earlier, duplicated one. Data with heavy repetition is exactly what produces duplicate centroids, so this case is realistic.

The fix is to break only when the distance is strictly greater than the minimum. On a sorted array the distance to a value falls and then rises, with a possible flat stretch at duplicates, so carrying on through ties and stopping on the first strict increase still finds the true minimum. Dropping the early exit entirely would also be correct, but it would cost a full scan per value on large splat sets. The training loop's `i > 0` guard skipped the early exit on the first iteration, probably because the initial codebook might not be sorted. With the new condition the early exit applies on every iteration. I still need to confirm that the initial centroids are sorted. If they are not, the first iteration needs the full scan kept.

The existing test writes the same colour and scale for every point, so every codebook collapses to trivial values and the bug stays hidden. I'll have the test generate per-point values instead: colours and log scales built from small moduli of the index, so there is real variety but also plenty of repeats. Opacity stays at 1 and the rotation stays the identity. The PLY writer then takes the position plus these values per index. The `meta` object has to be kept outside the zip `using` block so its codebooks can be checked after reloading.

For each reloaded splat, I find the original point by position, because the export drops indices 3, 40 and 77 and may reorder points. Then I check two things. First, the log of each reloaded scale component is no further from the value written than the nearest entry in `meta["scales"]["codebook"]` is, plus 1e-4. Second, each colour channel meets the same condition against `meta["sh0"]["codebook"]`. The assertion is not an equality check on the codebook value. It compares the error to the smallest achievable error, which pins down nearest-entry lookup without fixing the codebook's exact contents.